When running along a side wall, the sideways direction flips partway through the run if the player's aim leans away from the wall. The player attaches, presses right, and starts moving toward the aim's right. After that the lateral mapping reverts and the body reverses or stalls. The direction picked on attach should hold for the whole run so that steady input gives steady travel.

Right now, computing travel takes the lateral axis as the cross of the surface normal and the up-tangent `forward`. It negates that axis only while `!Running`, and only when it points against the aim's right (the cross of world up with `input.aimDirection`). Once `Running` is true, that check is skipped and the unflipped cross product is used. So when the attach needed a flip, every later frame maps `axes.x` the opposite way and the run reverses after the first frame. The flip has to be remembered, not just applied once.

I'll add a `flipLateral` bool beside the other per-controller state. I'll set it from the dot-product test only when `!Running`, and apply it on every frame. I'm not re-evaluating against the aim each frame, because a mouse drifting across the wall's axis would then toggle the direction mid-run, and this change is meant to stop exactly that. The latch is rewritten on each new attach, so a fresh run gets a fresh choice. The test should attach to a side wall with the aim angled away from it and hold `move 1 0`. It should then assert that the foot position keeps advancing in the same direction for several consecutive intervals.